The proposal-cloning code that turns a proposal into a service order, install order or invoice compares and assigns bare numbers throughout: invoice type codes, proposal order types, next-number kinds and detail item types. Readers must rely on nearby comments to know what 5, 7 or 3 means, and a value that drifts from its meaning elsewhere in the application would go unnoticed. Every such literal in the cloning paths should use the project's existing named values instead. Behaviour must stay exactly the same, but the intent should be readable and consistent with the rest of the codebase.

Today the clone routines decide several things by comparing against raw integers. When cloning to an order or an invoice, fields are recalculated from the percentage unless INVOICETYPECODE is 5. After the details are cloned, the same 5 marks the order or invoice and its tasks as fixed. An order whose type is still 0 gets 7. The proposal's ORDERTYPE is written as 1 for service, 2 for install and 3 for invoice. getNextNum is called with 1 for a service order, 2 for an install and 3 for an invoice. In the detail loop, item type codes 3, 4 and 5 are treated as material lines, 1 and 8 as task lines, and 2 and 6 as service lines. All of this works, but the meaning of each number lives only in comments or in the reader's memory.

The need is readability and safety, not a bug fix. The project already has enumerations for these concepts. globals.InvoiceTypes has tFixedFeeInv. globals.tPropType has tPropService, tPropInstall and tPropInvoice. globals.tItemType has the material, equipment, task, markup and service members. iTypes has itSalesOrder, and there are next-number enumerations. I will cast those members to int at each site. That keeps the surrounding GetInt comparisons and DataRow assignments exactly as they are, so no column types or method signatures move.

I considered introducing local constants or a helper such as IsMaterialItem for the three-way item type check. Local constants would duplicate definitions that already exist and could drift from them. A helper would be tidier, but the task is a straight substitution. Keeping the comparison structure untouched makes it easy to check that each condition still reads the same. A helper can come later.

The main risk is that an enum member does not carry the value I assume. I need to confirm that tFixedFeeInv is 5 and itSalesOrder is 7. tPropService, tPropInstall and tPropInvoice should be 1, 2 and 3. For the item types, itTaskItem should be 1, itSvcItem 2, itMatItem 3, itCustEQItem 4, itSubEQItem 5, itMarkupSvcItem 6 and itMarkupLabor 8. The next-number side is slightly odd. The order path uses NextNumTypes.Order and NextNumTypes.Install, while the invoice path uses globals.NextType.tInvoice. I need to check that Order is 1, Install is 2 and tInvoice is 3, and that both types are what getNextNum actually expects. The 7 assigned when the type is 0 also comes from iTypes rather than globals.InvoiceTypes. It is worth confirming that itSalesOrder is really the intended invoice-type value and not just a member that happens to equal 7.

Nothing else needs to change. The explanatory comments still refer to types 5 and 7 and item types 3, 4 and 5. They stay accurate as long as the enum values match. The mixed "itemTypeCode" and "ItemTypeCode" column-name spellings in the detail loop are left alone. DataRow indexing is probably case-insensitive there, so they behave the same.

A test should pin down that behaviour is identical before and after. Cloning a proposal whose invoice type is 5 should skip recalculation and mark the order, its tasks, materials and services fixed. A type-0 order should come out as 7. ORDERTYPE should be 1, 2 or 3 depending on the path. The numbers drawn should come from the service, install and invoice sequences respectively. Details of each item type should be routed to the same tables as before: material lines get no extra OrderDetail, tasks go to OrderTask, and services go to OrderServices.